The two-tap skewer swap in Manager06 is harder to read than it should be because its local names mislead. A SpriteRenderer is called `sprt_num` as if it held a number, and the two swapped values are `t_num` and `s_num`. Neither name says which one came from the first pick and which from the second. I want names that say what each variable holds, with the swap behaving exactly as it does now, so the next person can check the logic quickly.

The handler runs in two branches. When `selected_kushi` is -1, it records the tapped index, greys that skewer's renderer and disables its collider. Otherwise, it reads the current sprite number from the previously selected skewer and from the tapped one. It then restores white on the selected renderer, gives each skewer the other's number, re-enables its collider and resets `selected_kushi` to -1. The logic is correct. The names are the problem. `sprt_num` and `s_sprt_num` are SpriteRenderers used only for `.color`. In `t_num`/`s_num`, `t_num` comes from `s_sprt_ctrl`, the selected skewer, and `s_num` comes from the tapped one. The "s" prefix clashes with the `s_` prefix used for "selected" everywhere else, so `s_num` reads like the selected value when it is really the tapped one.

I'll rename the renderers to `sprt_rend` and `s_sprt_rend`. The two values become `selected_num` and `tapped_num`. That way `sprt_ctrl.ChangeNum(selected_num)` and `s_sprt_ctrl.ChangeNum(tapped_num)` read plainly as a swap. I'm leaving the other names, such as `collider`, `s_sprt_col` and the `s_` prefix itself, alone to keep this small. The same kind of cleanup fits the Gimmic methods in Manager00 and OpeningManager. There, `tag3d`/`tag2d` actually hold `obj.name`, so they become `name3d`/`name2d`.

Nothing about behaviour changes. A quick check is enough: select slot 0 showing 3, then tap slot 2 showing 0. Afterwards slot 0 should show 0 and slot 2 should show 3. The first skewer should be white again with its collider enabled, and `selected_kushi` should be back to -1.